Four faults in the firmware updater need fixing. A second update in the same session fails, because the serial port from the first run is still held open. When the update worker throws, for example because the chosen file has been deleted, the run just stops and the user gets no explanation. One of the serial wait loops can spin without end. When a file cannot be read, the app says "The selected file is incorrect" but keeps the path in the box, which differs from what it does on a product-tag mismatch.

At update start the handler creates a new SerialPortProcessor and opens the port in the combo box. It never releases the instance from the previous run, so the second open of the same port fails. The port-list refresh already closes clsSerial when serial_start is 1. I will guard the update start with the same check rather than invent a separate close path, because that flag is how the form already tracks whether a port is open. A test should run two updates back to back, check the image each time, and confirm the process holds the port only once afterwards.

When the worker throws, for a file that cannot be opened or a port that has gone away, the run ends in the completed handler. That handler currently resets the button and status label and ignores e.Error. I will show e.Error.Message in an error box there. This covers every failure that escapes the worker without wrapping each step in its own handler. A test can delete the firmware file after selecting it, click update, and expect a message containing the path, with the form back in its idle state.

The success wait loop calls ReceiveData and CheckRecvSuccess but never advances cnt. Its bound therefore probably never ends it, so it needs the increment. In Set_VerRev, the catch for read, offset and decode failures hides the version fields but leaves textBox1 filled. I will reset textBox1 there to match the tag-mismatch path. A test should check that textBox1 is empty after a bad file is dropped on the form.